The daily goals submenu passes a `sendStart` flag to the scroll box when it adds or inserts quest rows. The scroll box now names that option `animated`. The quest list needs to keep its current behaviour: the initial fill animates its rows, and a quest re-inserted later does not.

The quest list is filled in two places. Setup builds a DailyQuestData per active quest and calls m_ScrollBox.AddItems with sendStart set to true. When a quest is re-added, the code finds its index in m_ActiveQuests and calls Insert with sendStart set to false, then sorts the box with SortScrollBox. The scroll box's parameter has been renamed to `animated`, so these named arguments have to follow it or the call sites stop compiling. I keep the values as they are: true for the bulk add, false for the single insert. That way the first fill still plays its entry animation and a quest that reappears mid-session does not.

The other new menus call AddItems with no flag at all and rely on the default. Even so, I pass the flag explicitly here, because the intent differs between the two call sites. Any other callers still using `sendStart` probably need the same rename; a project-wide build will show them. A test should check two things: the initial list animates, and an inserted quest appears at its sorted position without animating.